When a game starts, the bear's fitness is loaded from the saved smart value, not from the saved fitness. A bear that is fit but has read nothing counts as unhappy, and about a second in it is shown depressed. Fitness should load from its own saved stat.

In StatesManager's load, each stat is read from garsadex.inst by its own key, except fitness. Fitness reads stats.smart, and a comment says this is on purpose so that fitness and smart start equal. That assumption is wrong. With smart at 0 and fitness at 100, the saved fitness is thrown away and the happiness check treats the bear as unfit. The fix is to read stats.fitness there and drop the misleading comment. I do not want to copy fitness into smart afterward or patch the happiness formula, because the bug is only the wrong key. I should still check that stats.fitness is actually written on save, so the value read back is not a default.

The test sets hunger, hygiene, entertainment and smart to 0, sleep to 60 and fitness to 100. It runs idle, queues "wait 5.5" and "quit", runs MainGame, and asserts that GotMinimumTaskHappiness is true and that no Depressed(Clone) exists. With smart at 0, passing requires fitness to come from its own stat.